The financial-enterprise report forms under T061008286, including the one for R061008301, still refer to the report data model by its old T061008 namespace and old root type name. The data model has since been reorganised into a shared report-set namespace, and its root type has a new name. The forms need to point at the reorganised model so they build. Loading, the Root lookup and Save must keep behaving as before: each save still fills in the taxpayer information and writes the form's grid into the same report object.

Today this form finds its data through a Root property. Root casts helper.ReportData to eTax.Data.Report.DOM.T061008.Qykjzzjrqycjywbw with "as", so it returns null when there is no data or the data is of another type. Save works the same way. It does nothing unless the sender is that root type. When it is, Save creates a new Sywzxxzzbxgsxjllb, creates nsrxxForm if it is missing, and copies nsrmc and nsrsbh from the current account's taxpayer info. Per its comment, it then replaces the whole grid, rows 1 through 39. Every type involved, including the root, the table, NsrxxForm and probably the grid row VOs, comes from the T061008 DOM namespace, and that namespace is being folded into ReportSetA.

My plan is to swap the namespace import for ReportSetA and fully qualify the root type as FinanceInsuranceReport in Root and Save. I'll also add a file-level using alias that maps the old short name Qykjzzjrqycjywbw to FinanceInsuranceReport. The alternative is to hunt down every bare use of the old name across this file and its sibling forms. That means a larger, noisier edit, and the alias keeps any remaining short references compiling with the same meaning. The same edit goes into the sibling forms R061008287, R061008289 and R061008292, so they all agree on one root type. That agreement matters. Root and Save are type tests, not hard casts. If one form ended up checking a different type than the one the host actually passes, nothing would fail loudly: Root would come back null and Save would silently write nothing. The unused using eTax.Library.Utils can probably go too. I still need to confirm nothing in the rest of the file depends on it.

Other things need a look before this builds. The table and row types named in the rest of Save and in the load path have to exist under ReportSetA with the same member names, such as nsrxxForm and the grid collection. Any remaining use of the old namespace, in this file or in forms not yet touched, would stop the build, so a search for "DOM.T061008." across the solution is worthwhile.

A test should pin down four things. Save with a FinanceInsuranceReport sender creates nsrxxForm when it is null and fills in the taxpayer name and ID. Save replaces the grid with the full set of rows, headings included. Save with any other sender leaves it untouched. Root returns null both when ReportData is null and when it holds a different type.